The activity type data class in the Dispo data classes lacks much of what the scheduling code and reports ask of a type. There is no short print name, no English short name, and no flags for set-up times, countdown types or counting as a stage rehearsal. There is also no direct way to ask whether a type is a premiere, internal, an internal rehearsal, like a performance or an end rehearsal, and no way to get its cast rules per role type. Callers use names such as NameEN, IsPremiere, IsEndRehearsal and RoleGroups. The type should answer all of these consistently from its category and its stored fields.

Today the class wraps its columns with Get/Set, as it does for IsNumbered ("LfdNr"). It already knows its Name, NameEn, Category and IsPublic. I add plain column wrappers for ShortPrintName, ShortNameEn, UseSetupTimes, CountDownTyp and CountAsStageRehearsal. I still need to check that these columns exist on the activity type table under exactly these names. NameEN and ActivityTypeCategory are only aliases over NameEn and Category, so callers that use those spellings compile without a second copy of the data.

The classification flags should come from the ordered ActivityTypeCategory values, not from new columns. A stored flag could drift from the category, while a derived one cannot. IsInternal is simply !IsPublic. IsInternalRehearsal uses the same rehearsal-or-performance rule as ts_DataActivityType_C.IsInBaseCategory: at least SoloRehearsal, and not in the range from TechnicalJob up to but not including MiscRehearsal. It also requires IsInternal. I keep the two rules logically equivalent so the filter and the type always agree. IsEndRehearsal is the half-open range from EndRehearsal to just before PublicRehearsal. IsLikePerformance and IsInternalActerRehearsal are aliases for existing meanings. IsPremiere compares the category with Premiere. These bounds are easy to get wrong by one enum step, so I read each comparison carefully.

RoleGroups loads the cast rules lazily and caches them. A new, unsaved type gets an empty collection instead of a database query. The connection falls back to Global.ts_evt.aktConnection, as it does elsewhere. A test should pin the derived flags per category: GeneralRehearsal counts as an end rehearsal and as internal, PublicRehearsal as neither, and Rehearsal as internal but not an end rehearsal. It should also check that the base-category selection stays in step with these flags.